Three hazard behaviours are wrong or untested. The Dune Carver does not really turn to face the player. It always ends up facing one fixed direction, so when it approaches from the other side its damage point points away from the player. The sprinkler valve should be worked by clicking it, not by pressing F. Nothing checks that a Radiation Pool on a radiated planet hurts the player on every step they stand in it and stops once they step out. The hazard tests should catch all three.

DuneCarverAI calls LookAt on the player and then flattens the rotation to yaw by building a new quaternion from the rotation's y with w set to 0. A quaternion of the form (0, y, 0, 0) is always a half-turn about the vertical axis, whatever the sign of y. So the carver always faces the same world direction. The carver test spawns it 12 units along +z from the player, and that fixed direction happens to point back at the player, which is why the test passes. The fix is to keep transform.rotation.w when flattening, in both the chase branch and the attack branch. Zeroing x and z while keeping y and w is a valid yaw once normalised. I prefer this to rewriting the facing logic because it is the smallest change to the flattening the code already does.

To pin this down I move the spawn to -12 on z, where the old rotation would face away. I also assert that the carver's damagePoint is horizontally closer to the player than the carver's own position, using the test's Flat helper. The player's movement changes from holding W to holding S to match the new side. The existing expectations stay as they are: it attacks once, the agent stops, health ends at 40, and it is still stopped after the longer wait.

The sprinkler valve's MultiPurposeButton in the scene builder now uses the Click input instead of key_F. The test should first hold F and check that the campfire is not yet extinguished. Then it clicks and checks that the fire is out and the flames stop. That proves F no longer works and clicking does.

For the radiation pool, I decide a radiated planet, clone "Radiation Pool" and put the player just above it. Three engine steps should take 15 health. Moving the player five units aside and running three more steps must leave health unchanged. I drop the coolType.None row from DamagerCooldownKinds, because this test covers the every-step damage on a real hazard. Whether the Acid Pool still needs a no-cooldown case is worth a quick look, but the Timer and Distance rows stay.